The generated wrappers in this node class, and in its sibling node classes, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. The invoke helper treats that slot as output only: the native side reports an exception through it and never reads it. The wrappers should state that contract the same way the helper does, so they build against it and match the other node classes. Every getter, the constructor and every instance method must keep working as they do now, including rethrowing native exceptions as managed ones and mapping zero results to null.

Every member of this class follows the same pattern. It gets the native object pointer with `Il2CppObjectBaseToPtrNotNull`, sets up a local `exc` with `default(IntPtr)`, and calls `il2cpp_runtime_invoke` with the method-info pointer, the object, an argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it use any result: `get_Name` converts it to a managed string, and the socket and list getters return null for a zero pointer or a pooled wrapper from `Il2CppObjectPool.Get<T>`. The constructor, `Setup`, `ValidateSockets`, `AssignSocketInfo`, `AssignSocketAccessors` and `ExecuteInternal` make the same call and ignore the return value.

The exception slot is output only. The native runtime fills it when the invoked method throws and leaves it zero otherwise; it never reads a value passed in. Declaring that with `ref` misstates the contract. The invoke helper now probably takes the slot as `out`, which is why the sibling classes (the `SolnoRo` node, `TypedValueVisualFunctionLibrary_TryGetBool`, `ITextElement_SetTextColour`) move to `out` as well. With the binding declared that way, `ref` call sites no longer match it, so every call here has to pass `out exc` instead.

I could add a `ref` overload or a small forwarding shim so the generated wrappers stay as they are. That would keep two spellings of one native call and hide what the slot means. Changing each call site to `out` is mechanical and keeps this class consistent with the others. I am leaving the `default(IntPtr)` initialisation in place. It becomes redundant under `out`, but it is harmless, it matches the sibling files, which keep `IntPtr.Zero` or `default(IntPtr)`, and removing it adds churn for no behavioural gain.

The edge cases are mostly about keeping what already works. `RaiseExceptionIfNecessary` must still run before the return value is touched, and the zero-to-null guard on the reference getters must stay as it is. `ExecuteInternal` builds a one-slot `stackalloc` array holding `Il2CppObjectBaseToPtr(context)`. A null context still goes through as a zero pointer, and the argument pointer is unaffected by how the exception slot is passed. The parameterless methods keep passing a null argument array. The constructor still allocates with `il2cpp_object_new` through the chained `this(...)` call before invoking the native `.ctor`, so only the final argument of that call changes. I need to catch every invoke in the file. A missed one would probably show up as a build error anyway.

Beyond this file, the same edit has to reach every generated node class that calls `il2cpp_runtime_invoke`. The ones above are already being done, and the rest need a search for remaining `ref` uses of the exception slot. Other interop calls that take a `ref IntPtr` for something else still need a look, so that none is changed by mistake.

For tests, the first check is that the project builds with the helper's `out` signature. Beyond that, a test should call a getter such as `Name` or `InputExecute` on a live instance and get the same values as before. It should make the native method throw and confirm that a managed exception surfaces and no wrapper is built from the return value. It should also check that a zero native result from a list getter such as `DataInputs` still comes back as null.